The default-total code names the grand-total and sub-total types in more than one place. The builder that prepares the prerequisite query trees uses one set of names for the total type and its cache keys. The activity that reshapes the grid for a total compares against a different set. Because these can drift apart, a grand or sub total could lose its special handling without anyone noticing: the wrong filter fields get picked and separators are kept. I want one shared identifier for each total type, used both when building the total and when handling it.

Today this activity decides what to do from the `type` string. When it equals `StringExtension.DefaultSubTotal`, it loads `GetDefaultSubTotalFields()`. When it equals `StringExtension.DefaultGrandTotal`, it loads `GetDefaultGrandTotalFields()`, clears the separators, and in matrix grids unions the separators ahead of the rows. Any other value leaves `filterFields` empty, so only grouping-field elements survive post-processing. On the builder side, the cloned report definitions and the `PreBuiltQueryTree` entries are keyed with `TelteraKey.DefaultTotalCacheKey` and `TelteraKey.DefaultSubTotalKey`. The same concept is therefore spelled through two classes and four constants. Nothing ties the type handed to `DefaultTotalCloneReportDef` to the string this activity tests for. If the values ever differ, every total silently falls into the "other type" path.

I will settle on `TelteraKey.DefaultGrandTotal` and `TelteraKey.DefaultSubTotal` as the single identifiers. They will serve as the type passed into `DefaultTotalCloneReportDef`, as the cache keys in the builder, and as the values compared here. The obvious alternative is to keep the `StringExtension` constants and point the builder at them. I prefer `TelteraKey`, because it already holds report keys such as `EmptyReportField`, while `StringExtension` looks like a string-helper class. The grid-style checks here, such as `StringExtension.GridStyleMatrix`, are a separate concern and I leave them as they are. In the builder, the summary-style check moves to `GridStyles.Summary` instead of `TelteraKey.Summary`, so grid styles no longer sit among the report keys.

This change reaches further than this file. The builder's grand-total cache entry and its per-field subtotal keys ("<key>.<alias>") now use the new names. Whatever reads `PreBuiltQueryTree` back must use exactly the same keys, or the lookups will miss. I still need to search the project for remaining uses of `StringExtension.DefaultSubTotal`, `StringExtension.DefaultGrandTotal`, `TelteraKey.DefaultTotalCacheKey`, `TelteraKey.DefaultSubTotalKey` and `TelteraKey.Summary`, and remove or redirect them. That way no stale duplicate lets the drift come back.

Tests should build a report with a grand total and check three things: the grand-total filter fields are used, separators are cleared, and in matrix style the separators precede the rows without duplicates. A subtotal run should pick the subtotal fields and keep its separators. An unrelated type should still end with empty filter fields. Finally, a prebuilt-tree lookup for the grand total and for a per-field subtotal key should return the trees the builder stored.